When every numerator coefficient is zero, the shift calculation for fixed-point coefficient scaling takes the log of zero. It then casts the resulting infinity to an int, which is undefined. An all-zero numerator should give a well-defined shift of zero. It should not give a garbage value that corrupts the scale.

The shift selection branches on maxVal. One branch handles large values, which give a negative shift from the ceiling of log2(maxVal*0.5). The other is the maxVal < 1.0 branch, which gives a positive shift from the floor of -log2(maxVal*0.5). An all-zero numerator gives maxVal = 0, so it falls into the second branch. Log(0) is negative infinity, the negated quotient is positive infinity, and the (int) cast of infinity is undefined in C#. The existing comment already admits this. The simplest fix is to require maxVal > 0.0 in that condition. Zero then skips both branches and keeps the default shift of 0, the same as values between 1 and 2. I prefer this to clamping the result or special-casing after the log, because it keeps the zero case from ever reaching Log. I'll update the comment to say an all-zero numerator keeps shift 0.

A test should pass an all-zero numerator and check that shift is 0. It should also check that maxVal = 0.3 still gives shift 2. The code that derives the scale from the shift probably still needs a look to confirm that zero coefficients produce sane output.